The turret-graph test stops the turret by hand. After the player dies, it fires the turret's "stop" directly. Nothing checks that the zone's sight trigger turns the turret off when the player leaves it. In the real game the turret should keep shooting while the player is in sight and stop when he walks out. A respawned player, back at the checkpoint and out of sight, should be left alone. The test should show that whole cycle through normal play: shoot on entering sight, stop on leaving it, and no further hits after respawning.

Today the test builds a turret graph in which the sight trigger's "enter" port drives the turret's "shoot". The player feeds "target", and "fire" feeds a Probe that counts hits. The test waits until the respawn menu is the current panel, then calls FluxGraphBuilder.Fire(turret, "stop") itself. It then checks that thirty frames pass with no new hits. That final check only shows that a manual stop works. It says nothing about the graph stopping on its own when the player leaves the sight volume, and that is the behaviour a level designer actually relies on.

I want the stop to come from the trigger. So I link the sight node's "exit" to the turret's "stop" next to the existing enter link. Then I drive the respawn the way a player would, by clicking SceneMenu/Respawn/Respawn and letting 20 frames run. I assert the player is not dead, and only then sample the hit count and wait the thirty frames. The sight GameObject also goes onto the "Triggers" layer. The trigger node probably filters or reports contacts by layer, so without this the exit event might never reach the graph. I should confirm how the trigger node uses layers before relying on it.

Edge cases matter here. The checkpoint has to lie outside the box at x = 4, or the player would respawn inside sight, get an enter, and be shot again. The exit also has to fire when the player teleports out on respawn, not only when he walks out. A bullet still in flight when he respawns could land after the sample and make the hit count misleading. The IsDead check after the respawn frames guards against the player being killed again. The existing pool-size and aiming assertions stay as they are. The header comment should say that leaving sight stops the turret.